The settings presentation classes for the template kinds (napkin ring, hand stamp, emboss tool, flower frog and others) all describe their fields with the same field type. Each one names the same options differently when it builds those fields: hiding a field, attaching choice labels, laying choices out compactly, and linking an optional value to its presence flag. They cannot all match a single constructor, and a reader cannot tell whether they mean the same thing. I want every presentation to use the one agreed set of argument names, with no change to which fields appear, hide or offer choices.

Right now the napkin ring presentation builds its TemplateSettingsField entries with the named arguments Hidden, Choices and Full. Hidden is used for the record state fields such as kind + ".st", the RecordHiddenSuffixes fields, "preset", "batch.src", "i.lib", "i.items", "i.svg", "tr", "id.log" and "res.lost". Choices carries label arrays such as StyleLabels, HoleLabels, FontLabels, HeightLabels, LayoutLabels, ArtSourceLabels, PolarityLabels, SourceLabels, SectionLabels, CoverageLabels, KnotLabels, TargetLabels, PoseLabels and, for the "pr" record only, MaterialLabels. Full sits beside most of those choice fields. The other presentations describe the same ideas with different words. Hand stamp uses Options, DiscreteWithCreativeOverride and PresenceKey. Emboss tool uses Labels, RequiresReview and SetKey. Flower frog uses lower-case isHidden and presenceId.

These spellings cannot all bind to one record signature, so the field type and its callers have drifted apart. I will settle on one vocabulary and move every caller onto it. IsHidden replaces hiding. ChoiceLabels replaces the label array. CompactChoices replaces the layout flag that sits next to choices. OptionalFlag replaces the link from an optional value to its set-id. This file only needs the first three, because it has no Optional helper that passes a presence key.

I could also keep the old spellings as extra constructors or aliases so that callers would not have to change. With a positional record, though, each alias means another overload with optional parameters. Once named arguments are mixed in, overload resolution gets ambiguous quickly, and the drift remains. It is cleaner to rename the argument at every call site. The positional pieces stay exactly as they are: the key string, TemplateSettingsEditor.Default, and the group and tab constructor arguments such as the FollowsParent boolean, role strings like "style-readout" and "preset", and the trailing RestoreAll flag.

Some details need care. "nk.src" currently has Choices but no Full. It must get ChoiceLabels alone and not pick up CompactChoices, or its layout would change. Every place that now says Full: true becomes CompactChoices: true, and nowhere else. Several fields, such as "i.dx", "nk.D" and "mv.g", are built with only a key and rely on the default editor. They need no change. The Record helper keeps its "pr"-only material field and its ordinal prefix match on kind + ".", so "pr" still matches "pr.x" and not keys that merely start with "pr". I am only changing the argument name inside that conditional.

Beyond this file, the hand stamp, emboss tool and flower frog presentations need the same rename, and so does whatever else constructs TemplateSettingsField. The record's own parameter list and any renderer that reads these properties probably need a look too, so the property names line up with the new argument names. Hand stamp's DiscreteWithCreativeOverride and emboss tool's RequiresReview both map to CompactChoices. I will check that the renderer treats them the same way, because those flags may have carried different meanings before.

A test should pin the presentation output rather than the source spelling. For each tab and group of the napkin ring layout, it should check that the same keys appear in the same order. The hidden set should be exactly the state, suffix, preset and record fields listed above. Each choice field should carry its expected label array. The compact flag should be set on all the former Full fields and absent on "nk.src". Material choices should appear only when the kind is "pr".